A real-money shop offer that the player actually pays for is not tracked as a purchase and does not grant its bundle. Once the store confirms payment, the purchase should be tracked together with the item's content id and the bundle the CRM sells for it, and the bundle should reach the player's inbox. Unpaid purchases should grant nothing and record nothing.

Today, when the store reports a purchase as not paid, the code calls OnPurchaseFailed and throws PurchaseFailedException. When it is paid, the code only raises PurchaseCompleted with the item id. Nothing records the purchase for tracking, and the event carries no description of what was bought. The store is also moving off the world's global object and onto the player's CRM object, so that it sits beside the player's CRMComponent. The bundle definition lives in CrmConfig.IapStore.Items, keyed by EntryId, so I can look it up through GetComponent<CRMComponent>() rather than reaching through the world.

After payment and before PurchaseCompleted fires, I call TrackingManager.TrackIapPurchase. Its JSON payload holds content_id and a bundle array of item and quantity. Failed purchases throw earlier, so they are never tracked. If there is no CRM component, no config, or no matching entry, the bundle is sent as an empty list rather than failing the purchase.

Other pieces change with this. GameCrmManager registers the game's store as a user component, ShopBridge finds the store on the player's CRM object, the profile delivers the bundle through the inbox, and the game's tracking component registers its IAP parameters function. The test should pin down two things. An unpaid buy leaves the inbox and the tracked-parameters count untouched. A paid buy delivers the bundle.